The classic-mode guess action cannot ask the tutorial whether a tutorial step is about to be shown. Guess logic needs that answer so it can adapt while a tutorial step is active. When no tutorial is listening, the default answer should be "no tutorial".

The Guess action in ClassicMode.Core.Actions holds its repositories and the question guess gateway, but it has no way to learn anything about tutorial state. The guess flow needs to find out whether a tutorial step for a given TutorialEvent would be displayed at this moment. I don't want Core to call into a concrete presenter. Instead I'll expose a public event, a Func<TutorialEvent, bool>, that the TutorialPresenter can subscribe to and answer. It is initialised to a lambda returning false, so it is never null and, with no subscriber, it reports that the tutorial is not enabled.

One edge case is a multicast Func with several subscribers, which returns only the last handler's value. I expect only one answerer, but that still needs a look. The Tutorial.Presentation.Events using is needed for TutorialEvent. Wiring the presenter's subscription and calling the event inside the guess flow happen elsewhere. A test should pin down that the result is false when nothing is subscribed and that it follows the subscriber's answer when one is present.